In the buy slip viewer, when a slip's tax notice setting is 1 (tax shown per line), the detail lines should each display their own tax amount. At present they don't follow that setting. The viewer should honour the per-slip setting so that line-level tax is visible where the slip asks for it.

When the viewer loads a slip, it parses the reader's NoticeTaxMoney value into _taxTypeDivision and uses it in a switch to set the header label's text. But _insideTaxDivision, which probably drives how each detail line renders its tax, is never set from that value. So the lines ignore the slip's tax notice setting even though the header reflects it. The smallest fix is to set _insideTaxDivision from the parsed value inside the same TryParse branch. That way a value that fails to parse leaves it unchanged, just as it leaves the label's previous text. Whether the line rendering reads _insideTaxDivision after this point still needs a check.

For the test I extend the existing SetSlipData case for "ZENVIVO1SC0001". I keep the two-line count, then assert that the second line's child controls include the text "600", its tax with notice set to 1. The total of "18,000" still holds.